When the inventory close-up (room 22) is left, the script events that hide its objects fail with "Script event …: no object …" errors. The close-up's objects keep their old state, so a later close-up can show another group's objects. Those events should reach the close-up's objects even once the close-up is hidden.

The event path resolves an actor with GameObject.Find and logs "Script event <function>: no object <actor>" and returns false when that yields null. GameObject.Find skips inactive objects. The close-up's room_Leave queues the events that hide its objects, and then MainScript deactivates the close-up right away. By the time those events run, every actor in it is invisible to Find, so the hides are dropped and the objects keep their state.

I'll keep GameObject.Find as the first lookup and fall back to searching the close-up's children, including inactive ones, by exact name. The close-up root comes from GBV._GBV._rm._inventoryCloseUp, with guards for a missing GBV, RoomManager or close-up. I don't want a scene-wide search of inactive objects, because that could pick up same-named objects in unloaded rooms. Tests should check that a second close-up shows only its own group (oFesterID, oFesterIDPhoto) and that the cutscene rooms log no "error: Script event" lines.